The description and help display code in TutorialPageManager is hard to follow. Its local variables carry meaningless generic names such as list, array, array2, separator, separator2, num, component and current. In the text-splitting helpers in particular, it is hard to tell which array holds the pieces split on the object or texture marker and which holds the inner fragments. Rename these locals so each name says what the value holds. Nobody should have to trace every assignment to understand the parsing. Behaviour must stay exactly the same: no logic, ordering or output changes.

The methods around the description display in TutorialPageManager use placeholder local names throughout. GetSplitDescriptionText and GetDescriptionTextureNameList split the text on "$(OBJECT)" and then split each part on "$". GetSplitText and GetTextureNameList do the same with "[(2D)" and "]". In every one of them the two separator arrays are called separator and separator2, the outer result is array, and the returned list is list; in the split methods the inner result is array2. The control flow is fine. The trouble is that the reader has to keep the roles in their head, and the name-list methods make this worse: they index into the outer parts and take the first inner fragment, which is easy to misread.

My plan is a pure rename, one consistent scheme per concept. The separators become objectSeparator/pieceSeparator in the "$(OBJECT)" pair and textureSeparator/closeSeparator in the "[(2D)" pair. The outer split becomes objectParts or textureParts, and the inner split becomes pieces. The returned collections become splitText for the split methods and nameList for the name-list methods. Elsewhere: in SetDescriptionObjectList, num is the cursor into textureNameList, so it becomes textureIndex. In the window-style block, num becomes styleWindowType. Every UIPanel local fetched from rootParent becomes panel. The foreach variable over withReadedIds becomes readedId. The DescriptionDisplayTextData lists become textData, matching the field they are assigned to. The fileName split on '_' becomes nameParts.

I considered going further. The two split helpers and the two name-list helpers are near duplicates that differ only in separators, so they could be merged into parameterized helpers. The window-style nested if chain could also become a switch. I'm holding back on both. Merging changes structure, and the if chain is only partly in front of me; I'd rather change names only, so the semantics are obviously untouched and the change reviews as a mechanical rename. The existing comments, such as the one describing how "Get it at$(OBJECT)1001$from stages" splits, and the note that the first piece is an object name only when the text starts with the marker, still read correctly with the new names, so they stay.

Edge cases come down to not disturbing anything. Scoping matters: the local named item is declared separately inside the if block and inside the for loop, and I keep that. I also check that no new name shadows a field. For textData, the field is always reached through this.descriptionData.textData, so the local is unambiguous. In the window-style block, the name styleWindowType sits next to the constant StyleWindowType. The constant is always qualified with TutorialPageManager.PageDescriptionBase, and C# names are case-sensitive, so it doesn't collide, though it is worth a glance in review. The remaining conditions stay character for character: the num < textureNameList.Count guard becomes textureIndex < textureNameList.Count, IndexOf(...) == 0 keeps its test, and the loops still start at 1.

Nothing else should need to change. All renamed identifiers are locals or loop variables, so no callers, signatures or serialized fields are affected. The only check is that the project still compiles and that no other partial of TutorialPageManager depends on these names, which it can't, since they are locals.

For testing, the useful target is the parsing helpers. Given the sample "Get it at$(OBJECT)1001$from stages", GetSplitDescriptionText should return the three pieces in order. GetDescriptionTextureNameList should return only "1001" and should include the first piece only when the text begins with the marker. The same pair of checks applies to the "[(2D)name]" format. A test should also confirm that SetDescriptionObjectList still marks as Texture exactly the parsed entries that match the name list in order.